The monthly event quest scenario test in this test class, the one that drives mission submits and reward claims through a full server, is to be taken out, alongside similar long scenario tests in sibling test classes. It builds a whole server from the game data and relies on particular item ids and mission order, so it is costly to keep in step with the data. The class should keep only its remaining tests and still build and run cleanly.

Today this class ends with a fact that resets StandIn, builds a Server from Game.Data(), loads the master data, logs in a guest user, joins the event and then sends EventQuestMonthly_Submit and EventQuestMonthly_GetReward batches through an ActionRunner. It checks that a reward cannot be claimed early, that only mission 0 takes items, that a wrong item or too large a count is Invalid, that a shortage gives NotEnoughItem, that progress counts up, and that the reward is granted once and a second claim answers AlreadyCompleted with a single gift stored.

The test is tied to concrete data, namely the ids "20100001" and "20400002", the count 3 and mission order, and it needs the whole server stack, which makes it fragile whenever the game data changes. The same kind of end-to-end scenarios are being dropped from the several-rank, sync and gacha test classes, so I am treating them together instead of patching each one to match the data. I am only deleting the method. The earlier test that compares against Game.DataCopy() stays as it is, and the closing braces of the class and namespace must still match after the method is gone.

Nothing in the production rules changes, so the monthly quest behaviour loses its direct coverage here. Whether any other test still exercises submit and reward rules needs a look. If it is wanted back later, a smaller rule-level test that seeds its own mission data would probably pin the same cases without depending on the shipped item ids. After the removal, the suite should compile without unused-helper warnings turning into errors.